The Currency enum has several aliases for the same value: Bitcoin/BTC, Litecoin/LTC, and Rub/Rubble/RBL/RUB, plus FxRubles for FennoVex. Different code uses different names, so it is hard to read and easy to mismatch. Each currency should have one name, its ISO-style code. Scripted commands and tests should refer to currencies by those codes, for example "do Home.ChangeCurrencyCommand LTC".

Right now the enum declares Bitcoin = BTC, Litecoin = LTC, Rub, Rubble and RBL = RUB, and FxRubles = FennoVex. Each alias is the same value as its code, but call sites use whichever name they like. I'll also drop Crypto and Fiat, which nothing should need, and keep Empty and the coins pinned after it. Since an enum printed as a string probably gives the first declared name, the code names are probably what shows up in messages. That would explain why the send-funds tests expect "BTC" where they used to expect "Bitcoin".

Keeping the aliases as obsolete would leave the same ambiguity in place, so every use has to move to the code names. That covers view-model switches, the Android fragments, the display-name mapper and the tests. In the home test, the harness command argument becomes "LTC". The test should check that the settings service's CurrentCryptoCurrency and the root menu's CurrentAppCryptoCurrency both equal Currency.LTC after the switch, and that the balance and the rate update as before. Other files still need a check for stray alias uses.